Several identifiers in the Diagnostic downloader form have typos or unclear names. The JCDL download button is btnDownloadDiagnosticlJCDL, with a stray "l". The fast-format handler is Format_only_usefull_data, misspelled. The full-format handler is button_format_all_data, which reads like a control name rather than an action. The archive download thread is threadDowArchive. These names make the code harder to search and read, and the tests reference the misspelled button. I want all of them spelled correctly and named consistently. The UI texts and behaviour must stay exactly the same.

The designer code creates the JCDL download button as btnDownloadDiagnosticlJCDL, adds it to tabPage3, sets its location, size, text and Name to that same string, and wires its Click to DownloadJCDLArchive. Two other designer handlers are also badly named. button_fast_format's Click points at Format_only_usefull_data, and button_format_all_memory's Click points at button_format_all_data. Nothing is broken at runtime. These are naming defects that spread everywhere the identifiers are used.

The cause is the typos themselves, plus a handler name that mimics a control name. I'm making these renames:
- btnDownloadDiagnosticlJCDL becomes btnDownloadDiagnosticJCDL.
- Format_only_usefull_data becomes Format_only_useful_data.
- button_format_all_data becomes Format_all_memory. This matches its doc comment, "Format all memory(data and reader header)", and the button that calls it.
- threadDowArchive becomes threadDownloadArchive, for the same readability reason.

I'm doing a plain rename, not adding aliases or wrappers around the old names. A wrapper would keep both spellings alive and defeat the point. The designer's Name property string should follow the field name too, so the control's Name matches its field.

Everything referencing the old names has to move together, or the build fails:
- The field declaration in the form class.
- The settings-text assignment that sets the button's Text from Settings.text_button_downloadJCDL.
- The state-switch cases that toggle Enabled and swap Text between text_button_downloadJCDL and text_button_close.
- DisEnableALLJCDLComponents.
- The thread creation and the Abort path in the timer and close logic.
- The two handler method definitions in the formatting file.

I should also search the project for any reflection or string lookup by control Name. That is the one place a rename could silently break, since the Name string changes. The doc comment on Format_only_useful_data still says "usefull", and I'll probably fix that while I'm there.

The visible behaviour must not change. Location (196, 8), size (180, 32), the "stáhnout" text and the DownloadJCDLArchive handler all stay as they are. Only the identifier and Name string differ.

The existing JCDL tests press the button with PerformClick and check its Enabled and Text. They need their references renamed. Passing after the rename pins down that:
- connecting enables the button and disconnecting disables it;
- a completed download restores text_button_downloadJCDL;
- clicking during WaitToEndDownloading still cancels the transfer and leaves only the .temp file.

For the format buttons, a check that clicking each one still reaches its renamed handler would be worthwhile, if the test harness can drive it.